When a document is downloaded to a path where a larger file already exists, the result on disk is wrong: stale bytes from the old file stay behind after the document's content. A download should leave exactly the document's bytes, whatever was at the path before.

The test I want pins the symptom down. Upload a three-byte file, overwrite the same path with 100 zero bytes, call Downloader.DownloadToDiskAsync with the document id and that path, then expect exactly the original three bytes. The most likely cause is that DownloadToDiskAsync opens the target without truncating it, for example with FileMode.OpenOrCreate or FileMode.Open plus writes from the start. The new content then covers only the first bytes and the old tail survives. I still need to look at how that method opens its stream to confirm this.

The fix I expect is to open the target so that it is truncated or replaced, meaning FileMode.Create. Another option is to set the stream length after copying, but truncating at open is simpler and also handles a failure partway through. Writing to a temp file and then moving it into place would also work, but it changes behaviour more than this bug needs. Edge cases: a target that does not exist yet should still be created, and an empty document should leave an empty file. The test should delete its temp file afterwards.